Three small helpers in Module1 return wrong values. GetRectWidth returns a rectangle's height and GetRectHeight returns its width. IsCanonicalPixelFormat tests the wrong bit of a GDI+ pixel format. Anything that sizes windows or images, or checks pixel formats, through these helpers is getting bad results and needs correct ones.

A CRect has the RECT layout: left at offset 0, top at 4, right at 8 and bottom at 12. Today GetRectWidth subtracts offset 4 from offset 12, which is bottom minus top. GetRectHeight subtracts offset 0 from offset 8, which is right minus left. So the two are swapped. I'll fix each to read its own pair, width as right minus left and height as bottom minus top. Renaming them instead would leave callers reading the wrong names, so the bodies are what change.

IsCanonicalPixelFormat shifts by 18. The GDI+ canonical flag is PixelFormatCanonical, 0x00200000, which is bit 21. I'll shift by 21 and fix the summary comment to match. The result stays 0 or 1.

Tests should use a non-square rect, for example left 1, top 2, right 11, bottom 7. Width must be 10 and height 5. One format with the canonical flag should return 1 and one without it should return 0. I'll also check callers that may have worked around the swap.